The per-axis Vector3 approximate-equality helper returns the inverted answer. Vectors whose components fall within the given epsilon come out as unequal, and vectors that are far apart come out as equal. Callers that rely on it for tolerance checks misbehave, so the helper needs to report closeness correctly.

The helper starts from equals = true and takes dif = lhs - rhs. It then sets equals to false for any axis with a positive epsilon where Mathf.Abs(dif) is below that epsilon. So a component that is close enough is what marks the vectors as different, which is backwards. The fix is to mark the vectors unequal only when an axis's absolute difference reaches or exceeds its epsilon. The `epsilon > 0` guard stays in place, so an axis with zero or negative epsilon is still ignored. I am keeping the same structure and only flipping each comparison, not rewriting this as a single magnitude check, because the per-axis tolerance and the per-axis opt-out are the point of this helper.

A difference exactly equal to epsilon now counts as not equal. Tests should cover all-within (true), one axis out (false), an exact boundary value (false), and an epsilon of zero on one axis, which should ignore a large difference there. Existing callers probably need a look, in case any of them compensated for the inverted result.